In AppSettings, the names of the backing fields and helper parameters do not match the properties they serve. The NightMode property is stored in a field called `_colorFadeState`. The text-size property is stored in `_itemColor`. NightModeLabel, FontSizeLabel and FontSizeValue take parameters called `fadeState` and `itemColor`. Anyone reading the class has to work out that "item color" means text size. The names should follow what the values actually are: night mode and text size. Behaviour, stored keys and defaults must not change. This is a readability cleanup so that later changes to the settings are less error-prone.

AppSettings holds two settings. One is a BackupMode exposed as NightMode, backed by `_colorFadeState`. The other is a RestoreMode used for text size, backed by `_itemColor`. Each setter writes the field and then persists the enum's integer text through SaveSetting, using the keys StringTable.Get(37817) and StringTable.Get(40010). LoadSettings reads those keys back with ParseIntOrDefault, falling back to 0. When a key is missing it defaults to BackupMode.NONE and RestoreMode.BLUE. The static helpers NightModeLabel, FontSizeLabel and FontSizeValue take the enum in parameters named `fadeState` and `itemColor`. Only the names are misleading. The comments already describe these values as night mode and text size, and the enum members (RED, BLUE, YELLOW) are colour names standing for font sizes.

I am renaming the fields to `_nightMode` and `_textSize`, and the parameters to `nightMode` and `textSize`. I considered renaming the enum types and their members as well, since BackupMode and RestoreMode with colour members are just as unclear. That is a much wider change: those types are probably referenced in other places, and their integer values are what gets persisted. I leave them alone here to keep this purely local and zero-risk. The public members NightMode, NightModeLabel, FontSizeLabel and FontSizeValue keep their names, so callers are unaffected. The settings keys and the `(int)value` serialization are untouched, so previously stored preferences still load the same way.

The edge cases stay exactly as they are. An unparsable stored value becomes 0 and is cast without a range check. NightModeLabel returns an empty string for anything but NONE and FULL. FontSizeValue falls back to 12 for unknown values. I must not alter any of this while touching those lines. Every reference to the old field names has to be caught, including both branches in LoadSettings. A missed one would fail to compile rather than misbehave, which makes the rename easy to verify. The same spirit applies to similar misnamed locals elsewhere: a clause variable in the database query code and parameters in the text helpers are getting the same treatment. Those are independent renames.

Since behaviour does not change, a test should pin down the round trip. Setting NightMode and the text-size property should persist the integer text under the same keys, and LoadSettings should restore them. With no entries present, LoadSettings should default to NONE and BLUE. The label and value helpers should return the same results for each enum member, plus the empty-string and 12 fallbacks.